The round test covers requesting a song while music is disabled and then checking it plays once music is enabled. It never checks that the sound manager itself remembered the requested song. The test should pin that down so a regression in that bookkeeping gets caught.

Right now the test adds an AudioManager, an AudioSource and a GameSoundManager to a "Music" object. It calls GameSoundManager.PlaySong("LoadingMap") while music is off and asserts that the source played nothing. It then sets AudioManager.musicEnabled to true and expects the "LoadingMap" clip to be played once at 0.6f. That covers what the AudioSource receives. It says nothing about the manager's own state, lastPlayedSong, which is probably what lets the deferred song be replayed when music comes on. If that field stopped being set, the failure would only surface indirectly, or not at all.

The test discards the AddComponent result for GameSoundManager, so I'll keep that reference as manager. I'll assert that manager.lastPlayedSong equals "LoadingMap" right after enabling music and before the clip checks. This pins the requested name independently of playback. The existing assertions on the empty source and the single played entry stay as they are.